The file-search test types "REPORT" in the keyword box, then calls the private key handler through reflection. It never checks how many hits come back. Tests should drive the real KeyUp path and assert the expected result count. Worker threads should stop touching UI controls and setting DialogResult off the UI thread.

Right now the search test sets the keyword text and calls tstxtKeywords_KeyUp directly via reflection, passing a null sender. That skips the event wiring entirely, so the test would pass even if the handler were never hooked up. It also never asserts anything about listView1's contents. I'd rather raise KeyUp on the hosted control through Control.OnKeyUp. Subscribing in the form's setup with += can stack up if that code runs more than once, and then a single Return would start several searches. So I'll unsubscribe the handler before subscribing. After joining ts2, the results are probably still being posted to the list, so a short sleep plus DoEvents should give them time to land. Then the test asserts exactly 3 items.

The rename and import FrmRun forms have the same problem: their worker threads set DialogResult directly, and the rename form's thread also writes progressBar. I'll marshal the progress updates with Invoke and set DialogResult through BeginInvoke only after the finally block. On an exception the method returns early so the dialog stays open.